The SMS backup explorer shows wrong dates for ordinary SMS messages. It reads every sms.db date as seconds from 2001, but SMS rows hold Unix time. Conversations and their exported text files should show the real send and receive times for both SMS and iMessage.

Today the loader converts `reader("date")` with `sqliteDBParser.polishSQLDate` for every row. That treats the value as seconds from 2001, which is right for iMessage rows. But an SMS row in sms.db, which has an `address`, stores Unix time, so its date comes out wrong. The row itself tells me which kind it is: SMS rows carry an address and iMessage rows do not. So I read `address` first and branch on `msg._contactAddress Is Nothing`. Rows without an address keep the 2001 conversion. Rows with one go through `polishSQLDateFrom1970`, which I probably need to add to the parser if it isn't there. Both branches still call `ToLocalTime()`.

I could branch on `madrid_flags` instead, but that is parsed after the date, and the address is the simpler signal. There is a related bug in `OwnerIsSelf` in SMSMessageItem. Bit 4 marks a sent iMessage, so its result for iMessages is inverted, and I'll fix it alongside this. The test fixture should mix SMS rows stored as Unix time with iMessage rows stored as 2001 seconds, with 12289 for received and 36869 for sent. It should then pin the exported timestamps and the sender labels in conversation order.